The settings screen's initialisation copies the music and sound mute flags through a throwaway local named `din` that is reused for both. It is hard to read and easy to get wrong. The same on/off toggling should read straight from the component's own fields.

Right now the setup method in CubeCrushSettings reads StaticValues.isMusicMute into a local `din`. It stores that in isMusicMute and uses `din` to switch musicOn and musicOff. Then it overwrites `din` with StaticValues.isSoundMute and does the same for isSoundMute, soundOn and soundOff. The unclear name and the reused variable make it easy to wire one toggle to the other's value by mistake. The field already holds exactly that value, so the local adds nothing.

I'll assign each field from StaticValues first, then drive both GameObjects from the field. Behaviour stays the same: the On object shows when not muted and the Off object when muted. The mode toggles above are untouched. This matches the clean-up going on elsewhere, where one-use temporaries are being inlined. A quick check should confirm that each mute combination still shows the right pair of objects and that both fields end up mirroring StaticValues.